When an inventory is created with zero stock counted and a product group or supplier filter is set, the query that collects variants with no storage place fails. If anything then goes wrong while the inventory is being written, the database transaction is left open with partial changes. Both paths should work reliably: filtered zero-stock inventories should run, and a failed run should leave no half-written data.

The zero-stock branch builds its query as one flat chain: varianten joined to Basisartikel, then left-joined to lagervariante, then the category and leo strings, and after that joinStringWarengruppe and joinStringLieferant. Once the group and supplier joins are added, the database probably rejects the chain, much as Access/Jet rejects a run of joins that is not nested. Rather than rewrite every join string, I wrap the base part, from varianten through preleoString, in parentheses, so the group and supplier joins attach to one bracketed source. The WHERE clause stays the same: lv.VariantenID IS NULL and v.VariantenID<>1 plus whereString. I still need to check that kategoriestring, leoString and preleoString only hold joins, so that the closing parenthesis lands in a valid spot, even when they are empty.

In the writing method, BeginTransaction opens a transaction and Commit only runs at the end, so any exception in between leaves it open. I wrap the body in try/catch. The catch rolls back only when dbConn.InTransaction is still true, then rethrows so callers see the same error as before. The success path still commits, sets ipd.Result and returns true. A test should run a filtered zero-stock inventory, and force a failure mid-write to check that nothing is saved and the exception still reaches the caller.